In networked matches, every copy of a player's character arms itself on start and on respawn, and on top of that the owner's RPCs arm every copy again. Remote copies end up with duplicated or mismatched weapons, and on respawn they read spawn parameters they probably don't have. Separately, when a character moves on to a different nearby base, its base routine is started a second time alongside the one already running. Each copy should be armed exactly once, by its owner. A base switch should carry on the existing routine, not stack a new one.

Right now both the start-up path in sc_man and the respawn path run AddWeapon for weapon_0 and weapon_1 and then SelectWeapon(0) on every instance. No check of view.isMine is made. The respawn path also copies health, armor and weapon ids from script_spawn.player_param. Only the owner has a spawner, so on a remote copy that read is probably null or stale. The owner's RPCs already arm every copy, so a remote copy gets its weapons once locally and again through the network. I want to wrap both blocks in view.isMine || !script_mp_game.net. The owner and offline play then behave as they do today, and remote copies rely only on the RPCs. I'm keeping the offline branch because with no network there are no RPCs to arm anything. I still need to confirm that the RPC path also sets health and armor on remote copies, since they will no longer be reset here.

In FindBases, finding a different nearby base assigns near_base and calls NearBase() every time. If near_base was already set, the NearBase chain is probably already running, so this starts a second one. My fix is to note, before the assignment, whether a base was already set. I'll only call NearBase() when none was, and let the running chain pick up the new near_base. I'm relying on Unity's implicit object-to-bool check here, so a destroyed base counts as unset and a fresh chain starts. That seems right. Still, I should check how NearBase ends, so that a chain that stopped without clearing near_base doesn't leave the character idle.

A test should pin down several things. A remote copy in a networked match should hold each weapon once after spawn and after respawn. Offline characters should still arm themselves. A bot moving between two bases should run only one NearBase chain.